The binary diff-stream recording and playback for shared dictionary state has no test. Nothing checks that a recorded stream, once played back, yields every state in order: the initial snapshot plus one frame per written diff, with the right values, timestamps and removed keys. Add a round-trip regression test so that changes to the writer or the processor cannot quietly lose or corrupt frames.

The sync test namespace already holds tests, but none runs a full record-and-replay of a diff stream. The writer opens a file with an initial state, then appends diffs carrying a time and an author. The processor reads the file back and hands each frame to an IDiffStreamFrameProcessor. I want one test that goes through both of these public entry points instead of poking at the diff encoding directly. Then it pins down what callers actually rely on: the sequence of frames.

I'll write a small collector that just stores frames. The recording starts from a SharedDictionary<string, double> holding one key. Next comes a value change at one second, then, at two seconds, a removal together with a new key. Removal is the edge case most likely to break, because a diff has to encode a deletion and not only sets. I expect three frames: the initial state, then each diff. Asserting that the last frame's keys are exactly "upload" checks that "download" was really dropped. Checking Time on the middle frame checks that timestamps come through. I'll use a temp file and delete it in a finally block so failures don't leave files behind. The test reuses one mutable state object across writes, so if the writer keeps references instead of snapshotting, the assertions should catch it.